The border-drawing code in this file, and the places in other files that read the border width, cast the border effect's `s_width` to `int` wherever it is used. The value is already usable as an integer, so these casts are noise. They make the tile-placement arithmetic harder to read and suggest a float-to-int truncation that does not happen. I want the redundant casts gone throughout, with border rendering exactly as it is now: the same bottom-row and right-column positions for every border style.

In each border style handled here, the tile bitmap is repeated along the four edges. The bottom row is drawn at `pden.DataEntitySize.Height - (int)pden.BorderEff.s_width`. The right column starts at `pden.DataEntitySize.Width - (int)pden.BorderEff.s_width`, after the tile is turned with `Rotate180FlipNone`. The same pattern appears in three separate drawing branches. The cast implies `s_width` might be fractional and need truncating. In other files, though, the border width is assigned straight to an `int` (`bbb`, `bw`) once the cast is dropped. So `s_width` is probably an integer type already, and the cast does nothing.

Before removing anything, I need to confirm the declared type of `s_width`. If it were a float or double, dropping the cast would stop the truncation and could change which `DrawImage` overload the compiler picks. That would shift tiles by fractions of a pixel. If the field is an `int`, the expressions keep exactly the same type and value, and the `int` `width` variable still receives an integer. I also want to check that `s_width` is not a property with side effects. Reading it once more or less per expression should not matter, because every expression here still reads it exactly once.

The same clean-up belongs in every place that casts this value. That includes the other border renderer that computes `i` for the right column, the entity setup code that assigns `bbb`, and the F70W `LoadPlace` helper that computes the border inset `bw`. The same kind of redundant cast appears on `S_PicOldSize.Width`/`Height`, `deroi.Width`/`Height`, and a `(Bitmap)` cast on something already typed `Bitmap`. Those should go too, so the codebase stays consistent. Other files probably contain more of the same and still need a search.

No behaviour should change. A useful test renders an entity with each border style and an `s_width` that differs from the tile size, then compares the pixel output with what the current build produces. The points to pin down are the y-offset of the bottom row and the x-offset of the right column. The inset rectangle from `LoadPlace` with borders on and off should also match.